When a new factor is added to a price table, the step that gives every cable combination (model, spec, standard, voltage level) a zero-valued row for that factor creates several identical rows per combination instead of one. Each combination should end up with exactly one row for the new factor, so later updates and price calculations do not act on or double-count duplicates.

The insert fills XLXSJGBYZZ8 by selecting from the same table for the given :pJGBID, taking rows whose XLXSJGBYZZ8_YZID differs from :pYZID. The table holds one row per factor per combination, so a combination that already has, say, three other factors matches three source rows. Each match yields an identical new row: same model, spec, standard and voltage IDs, plus the constant factor ID, zero value and maintainer fields. The comment says the aim is to add the factor only where a combination lacks it. The rest of the where clause still needs a look, but even if it checks for an existing row, that check cannot stop duplicates produced inside this one statement.

I will make the select distinct. Every other selected value is a bind parameter or a literal, so this collapses the output to one row per combination, which is the intended set. Rewriting it as a grouped subquery would do the same with more code. Combinations whose ID columns contain NULLs also collapse under DISTINCT. A test should build a combination with several existing factors, add a new factor, and assert that exactly one row with value 0 exists for it.